When the SQL in ExecuteNonQuery fails, for example on a bad statement, a constraint violation or a timeout, the method throws and leaves its database connection open. Repeated failures then leak connections. The connection should always be closed, whether the command succeeds or throws.

Right now ExecuteNonQuery creates a SqlConnection, opens it, builds a command with CommandTimeout set to 0, runs it, and only then calls conn.Close(). If Open or ExecuteNonQuery throws, the Close call is skipped. The connection stays open until the garbage collector finalizes it, which probably also holds up its slot in the connection pool. Callers that catch the exception and keep going would slowly use up the pool.

I'll put everything after the constructor into a try block and call conn.Close() in a finally, returning the affected-row count from inside the try. A using block would work just as well. I'm keeping the explicit Close so it reads like the code around it. Calling Close on a connection that never finished opening is harmless, so a failure in Open is covered too. The return value and exception behaviour do not change, and the exception still reaches the caller. ExecuteQuery below probably has the same pattern and is worth a look. A test should run invalid SQL, expect the exception, and check that the connection ends up closed or that the pool is not used up after many failures.